The tests that open the player info window from the main scene reach straight into the portrait's click handler, MainSceneWnd's OnClickRoleInfoBtn, passing it the showRoleInfo object. That skips the tap path a player actually takes. If the portrait's listener were never wired up, or were wired to the wrong thing, these tests would still pass. The tests should drive the window open the way a user does, by tapping the portrait, so that a broken hookup on the main scene fails them.

Today two tests wait until PlayerProxy.allInitDataLoaded is true and then call main.mMainSceneWndComp.OnClickRoleInfoBtn(showRoleInfo) directly. The first waits for PlayerInfoWnd to open and checks the role info component. The second waits for the exp shop acknowledgement and checks that the shop button is active. Calling the handler by name proves the handler works. It says nothing about whether the portrait's listener, which the comment says is set when the main scene shows, really routes a tap there. That gap is the weakness I want to close.

Other tests in the suite now use UICamera.Tap on main-scene widgets such as taskBtn and fiveOpenBtn. I'll use the same helper on showRoleInfo so the input path goes through the registered listener. An alternative would be to look the listener up and invoke it. Tapping is simpler, matches the neighbouring tests, and checks what a player would do.

The wait on allInitDataLoaded stays before the tap, because the listener's behaviour probably depends on the first-load data. Tapping too early could open nothing, or open the window without the exp shop request. The existing waits afterwards, for the window to open and for the NG_ACK_SNOW_EXPSHOP_INFO message with curExp of 150, already pin down the outcome. So no new assertions are needed, only the trigger and the comment wording change. It is still worth checking that showRoleInfo is the object carrying the listener, not a parent or child, or the tap will hit nothing.